When the schedule-alarm switch is turned on and the user has refused calendar access, the app shows the "no access" alert. But it puts a fresh, detached switch into the cell, and the "SchedualAlarm" setting stays saved as on. Toggling the visible switch afterwards no longer reaches the alarm logic, and on the next launch the alarm mode looks enabled even though it cannot work. After a refusal, the same switch should stay in the cell, turned off, with the setting saved off.

Today, when the calendar request comes back refused, the handler queues the alert on the main thread. Then, straight from the callback, it assigns `UpTableCell.AccessoryView = new UISwitch()` and sets it off. The `else` branch that turns the alarm off does the same. That replacement switch probably has none of the handlers the original one had, so later toggles do nothing. Nothing writes "SchedualAlarm" back to false either, so the saved setting disagrees with the switch. The fix is to put `sender` back as the accessory view in both places and call `SetState(false, true)` on it. In the refused case I also save `SetBool(false, "SchedualAlarm")`. I move all of that inside the `InvokeOnMainThread` block with the alert, so the UIKit and defaults work runs on the main thread rather than inside the `RequestAccess` callback. I keep the original switch rather than build a new one and re-wire it, because the existing handlers then keep working with no duplication.

The test should check that after the refusal the cell's accessory view is the same `alarmSwitch` object, that it is off, and that "SchedualAlarm" is false. Then it should toggle that same switch on again. The picker controllers get pushed and the setting is saved true. Popping back and toggling off should save it false and leave the switch off. The old assertions only checked some switch's state, not the identity, so they could not catch this.